Several puzzle components misbehave in edge cases, and the puzzle tests do not catch it. Change_picture_op_random throws when an answer string has fewer entries than four, even with one wheel. canOpen_closeGuiziRoot saves its open/closed state only if saveOpenInfoKey is also set. putItem_op_canGet accepts any held item whose name is part of a longer listed name. putItem_op_combItem misbehaves when its scene is re-entered while an item is held. These bugs break real level setups, so the fixes need tests that would fail on the old behaviour.

Each of these components is being fixed, and I want the tests to fail against the old behaviour, not just pass against the new. Today the Change_picture_op_random test feeds four-part answers like "2,0,0,0" with btnCount at 1. That hides the bug: Start always parses infos[1] through infos[3], so a one-wheel setup with a short answer throws. The fix parses a2 to a4 only when btnCount is above 1, 2 and 3. So the test should use the shortest valid answers, "2" and "3", and should still reach the finished object, though not after the first click alone.

For canOpen_closeGuiziRoot, the close and open handlers guard on the inherited saveOpenInfoKey but write to saveRootInfo. Start reads the state back from saveRootInfo. A designer who sets only saveRootInfo gets no persistence. The guard should test saveRootInfo itself. I could just blank saveOpenInfoKey in the existing test. Turning it into a Theory with "k" and "" keeps the normal case and adds the one that used to break, with the same assertions for both. That shows saveOpenInfoKey no longer affects the result.

putItem_op_canGet checks the held object with useItems.Contains(obj.name). That is a substring test on the whole comma-joined string. The fix splits useItems on commas and needs an exact match. To pin it, the test's useItems becomes "redkey,gem", and the scene child objects are renamed to match. The bag keeps a plain "key" as well. Holding "key" and clicking the first button must leave itemRoot/1 inactive. The rest of the sequence then uses "redkey", and the saved state string becomes "redkey,gem". One edge case: Split does not trim, so a list written with spaces after commas would no longer match. I'll keep the test data without spaces, and the inspector values in real scenes probably need a check.

putItem_op_combItem has a load loop that runs on entering. For the currently selected item's spot, it turns the spot on as a preview before anything is placed. The click logic then probably sees an already visible spot and does not place or save the item properly. The fix makes that spot start hidden. The existing test never re-enters after selecting, so it can't see this. I'll deactivate and reactivate the component's GameObject after picking the key from the bag, which should rerun the load path. Then I click and assert the spot is visible. I also assert Sql.GetPutItemState("key", 1, 5) is true, so the placement is actually stored and not just drawn.

pic_R_L_move gets null-conditional calls in the branches where item_btn2 to item_btn5 were already null, which used to throw. The tests in this file don't cover that, so I'll leave it to a separate check and not claim coverage for it.

Overall, each test should pin one behaviour. A one-wheel answer with a single number works. Persistence follows saveRootInfo alone. Item matching in putItem_op_canGet is exact per name. Re-entering putItem_op_combItem with a selected item still lets it be placed and saved. The rest of each test stays as it is, so the normal paths stay covered alongside the new cases.